The Win32 declaration used to switch "Enhance pointer precision" on and off sits in the window's code, away from the other Win32 constants and message numbers. All Windows interop should live in one place so it is easy to find and keep consistent.

Right now the window class declares its own `SystemParametersInfo` import and the `SPI_SETMOUSE` constant. They sit next to the handlers for the Enhance pointer precision checkbox. Another file already keeps `SPI_SETDOUBLECLICKTIME` and the standard Win32 message numbers. I am moving the import, the constant and the doc comment there verbatim. The comment records that enhanced precision means thresholds 6 and 10 with acceleration 1, and that off is all 0. `SPI_SETMOUSE` keeps the value 0x0004. With the import gone, this file probably no longer needs `System.Runtime.InteropServices`, so I drop that using. I still have to confirm nothing else here relies on it.

The declaration carries no access modifier, so it stays private. The checkbox handlers here still need to reach `SystemParametersInfo` and `SPI_SETMOUSE`. That only compiles if the other file is part of the same partial class, or if the calls go through something accessible. I need to check that before relying on the move. I am not adding a wrapper or changing visibility unless the build requires it. A test should check that ticking the checkbox still applies 6, 10, 1 and unticking applies all zeros.